A pet's career can now be completed, but nothing takes the player from the careers window to the town's welcome ceremony and on to a new egg. Clicking a completed career should open the career ceremony in town: it plays, with confetti, while its window shows. Leaving it should send the pet to town and open the new egg behind the loading overlay, and the ceremony should then be cleared away. This is the J29/J31 send-off, the moment that closes one pet's story and starts the next. The whole journey needs to be pinned down by a test.

The town tests today cover the ceremony itself. The J31 test boots the UI with the Reward and TakePhoto windows under a plain WindowManager. It builds the scene's audio, camera, photo and locator services and the CareerMoment01 photo spot inline, then hand-assembles the TamatownWelcomeCeremony with its confetti, camera position and intro and looping sequence prefabs. That proves the ceremony welcomes the pet, pays the coins once and takes the photo. No test shows a player actually reaching the ceremony from the careers window, or leaving it.

What is missing is a window that hosts the send-off. I am adding TamatownCareerCeremonyWindow in the Tamatown UI. On show it finds the scene's TamatownWelcomeCeremony and starts its PlayEnumerator as a routine owned by the window. On hide it calls the ceremony's Clear. Its Leave shows the full-screen LoadingOverlay, and under it sends the active pet to town and opens the EggOpening window. I could have put this inside the ceremony component. Tying play and clear to the window's show and hide keeps the ceremony reusable and lets the window system decide when it runs.

For the test, the ceremony setup can't stay duplicated. I am moving the scene services, the photo spot and the ceremony assembly into a Ceremony helper that returns the ceremony and hands back the confetti controller through an out parameter. The existing J31 test then calls that helper instead of its inline block. Ordering changes slightly there: the services and ceremony are now built before the career is reset and Kuchipatchi's art is set. Nothing in that block reads those, so this should be harmless, but the J31 test must still pass after the change.

The journey needs TamagotchiWindowManager, probably because it is what ties windows like TamatownCareerCeremony to their Environment and to scene loading. So I am making Boot generic over the manager type with a WindowManager constraint. The old non-generic Boot forwards to Boot<WindowManager>, which keeps the existing callers unchanged. The new test also reports an EnvironmentService, an AssetBundleService and a SceneLoader to the ServiceLocator, and creates a LoadingOverlay with its canvas group. I expect those are needed for the environment switch and the overlay, but whether all three are strictly required still needs a look once it runs.

The test wires the Careers window with a filled CareersWindow. It puts an OpenWindowOnClick on its completedObject targeting TamatownCareerCeremony, and adds the new window component to that window. It resets careers, starts MametchiPirate and cheats completion, so completedObject must be active; asserting isActiveAndEnabled guards that precondition. After the click, the test waits until the overlay is gone and the ceremony window is Shown. It checks the ceremony window's Environment is active and that confetti starts playing.

Then it calls Leave and waits for the overlay to clear and EggOpening to be Shown. It then pins the outcomes that matter: the active pet is now an Egg, the ceremony window is no longer Shown, and the ceremony holds no TamagotchiWelcomeCeremonySequenceController children. That last check proves the hide path really cleared it. The edge case I care about is hide firing before PlayEnumerator finishes. Because the routine is owned by the window, it should stop along with it, and Clear should still remove the spawned sequences. The final assertion covers that.